In the priestess chest info modal, the setup loop names its locals obj and obj2, which say nothing about what they hold: one is the selection animation instance for each soul gem, the other is a guaranteed-item icon. This makes the code harder to read and review. Give these locals descriptive names. Behaviour must stay exactly the same. The same cleanup is happening in other files.

Right now the soul gem loop instantiates animationPrefab into a local called obj. It parents obj to soulgems[i].gameObject, moves it to first sibling, zeroes its local position, stores its Animator in selectAnimations[i], and deactivates it. The second loop takes garantyItems[j] into obj2, an ItemIconCommon, and assigns it a new ItemInstance built from info.items[j]. Neither name says what the object is. I'll rename obj to selectAnimation, because it feeds selectAnimations[i]. I'll rename obj2 to garantyItem, keeping the existing garantyItems spelling so the name pairs with the array it comes from.

I considered inlining garantyItems[j] and dropping the second local, but a named local matches the rename style used elsewhere (num to angle, component to animationPlayer), so I'll keep it. This is purely a rename. Every use inside each loop body must change together so nothing still points at the old name, and the new names must not clash with other locals in the method. Order of calls, the continue path, and the SetActive(false) calls stay untouched. There is no behaviour to test beyond the code compiling, plus a quick check that the modal still shows soul gem animations and guaranteed items as before.